Several hand-maintained render methods pass plain string and boolean literals to their child components wrapped in an explicit cast to object. Examples are the title, screen code and routes on the receipt-voucher list, grid column field names, combo field settings, and flags such as AllowPagination. The casts add nothing, make the builder calls noisier than their neighbours, and push fixed values through the general object path. I want these literal attributes written plainly across the shared Blazor pages. What each component receives and what the pages display must not change.

Today the receipt-voucher list builds its tree by hand. It opens PagedListTemplate<DisburesmentVoucher> and sets Title, ScreenCode, Route, DataRoute and AllowPagination, each a literal cast to object. ScreenId, CustomFilters and the column fragment are already passed without that cast. Inside the column fragment, the GridColumn Field values, the ComboBoxFieldSettings Text and Value, and the status component's ModuleCode "ACC" follow the same cast-to-object pattern. The cast forces the general object overload of AddAttribute even though RenderTreeBuilder has typed overloads for string and bool.

The need is consistency and a little less work per render. A cast on a literal string only changes which overload is picked, because the string is a reference either way. A bool literal cast to object is boxed every time the fragment runs. The bool overload, when used inside a component frame, probably reuses shared boxed values. This is a small gain, but these fragments run on every re-render of the list and its grid columns.

I will drop the cast only where the value is a compile-time literal. The HeaderText and StatusName values come from DictionaryExtension.GetValueOrDefault lookups, and the other pages use expressions such as Show. Those keep their cast, because their overload choice depends on the static type of the expression, and I don't want to reason about each one here. Explicit byte casts such as (byte)2 and the RuntimeHelpers.TypeCheck wrappers in the report page serve a different purpose and stay as they are. I am also not rewriting these methods into markup. That would be a much larger move, and it would risk disturbing the sequence numbers and the comments that explain the filter reference and the document-type mapping.

The edge case to check is overload semantics. For element frames, the string overload drops a null value and the bool overload drops false. Every attribute I am touching belongs to a component opened with OpenComponent. All the strings are non-null literals, and every bool literal involved is true. So the parameters each child receives should be identical. The same cleanup applies to the other pages that carry this pattern: the turnover report grid, the purchase batch dialog, the e-commerce customers page and the accounting delivery-note list. A few further files probably need the same pass and still need a look.

A test should render the voucher list and assert what PagedListTemplate receives. It should get Title "Receipt Vouchers", ScreenCode "ZDOIM", ScreenId 230, Route "DisburesmentSales", DataRoute "api/DisburesmentSales" and AllowPagination true. It should also confirm that the type and status columns keep Field "DocumentTypeId" and "StatusId", that the combo settings keep "DocumentName" and "Id", and that the status component gets ModuleCode "ACC". Comparable parameter checks on the other touched pages, such as the dialog's IsModal and the delivery note's BaseRoute "Acc/DeliveryNote", would confirm that nothing shifted.